Product allow-pass bills waiting for quality audit are almost never processed, and the workflow for a work order does not start when it should. Pending audit tasks are matched to bills by the wrong id, so a bill group is only picked up when two unrelated ids happen to match. Even when a group is picked up, the plan-quantity gate compares only that group's quantity against the plan. It ignores bills already approved for the same work order, so orders filled across several batches never trigger. Separately, the schedule-server check throws when there is no entry assembly.

The method loads unhandled FlowTask rows whose BusinessId is in mainIds and whose ActivityType is "QualityAudit". It keys them by FlowInstanceId plus ActivityType. It then keeps only quality bills whose TraceMainDataId plus "QualityAudit" appears among those keys. FlowInstanceId and TraceMainDataId are different ids, so a match is basically chance. BusinessId is the field the query already filters on against mainIds, and it probably holds the trace main data id. The key should be built from BusinessId so that tasks and bills line up. The existing comment describing the mismatch also has to be rewritten.

Further down, inside each work-order billGroup, the code skips the group unless qty reaches dataTrace.PlanQty. That is wrong for orders completed in several rounds, because earlier approved bills don't count. I will query ProductAllowPassBill for the same WorkOrderId with a non-null QualityAuditorId, excluding the ids already in this group so nothing is counted twice, and sum Qty. The skip condition then becomes woFinishQty + qty < PlanQty. I'm treating a non-null QualityAuditorId as "approved", which should be checked against how auditing sets that field. The query runs once per group. That is acceptable for a scheduled job, though batching could come later. The cumulative check above stays as it is.

Assembly.GetEntryAssembly() can return null, for example under some hosts or test runners. IsOnScheduleServer should not throw there. A null-conditional lets the comparison just fail, and the process-name check still works.

Tests should cover three things. First, a bill whose TraceMainDataId equals a task's BusinessId, but not its FlowInstanceId, is now processed. Second, a work order whose earlier approved bills plus the current group reach PlanQty triggers, while a smaller total is still skipped. Third, the current group's own bills are not double-counted.